The main menu form needs a right-click popup menu built from the current operator's menu entries. It should list the numbered top-level voices, such as "&1 - Sistema", with their sub-programs as nested items, followed by the fixed commands: execute, recent, switch to, change company, change firm, style, update, help, product and exit. Closing the menu window by any route, not only the exit label, should ask "Confermi l'uscita da SytaVan" and then dispose every child form. Launching the program by the keyword "proprietà" should open the style dialog, as the properties label already does.

Today the exit path in the menu tests is driven entirely by clicking `lbEsci`. With the first answer `frmFiglio` and the menu stay visible. After `oApp.nRisposta` is set to `DialogResult.OK`, a second click yields the confirmation message and disposes the child form and `fmBusExe`. Closing the window directly by any other route probably skips that confirmation, because the prompt and teardown appear to be tied to the label click. I want the second step to call `frmMenu.Close()` and expect the same message and the same disposals. That pins the behaviour to the closing path itself, so the title-bar close, Alt+F4 and the new popup's exit command all share one confirmation.

For the properties shortcut, clicking `lbProp` and then `lbProdotto` currently leaves FRMSTYLE and FRMINFO as the last two opened dialogs. Calling `frmMenu.RunProgr("proprietà")` should open another FRMSTYLE. The check on the tail of `oDialoghi.lAperti` therefore grows to three names, and the lower bound on the count moves from `nPrima + 2` to `nPrima + 3`. The keyword must be matched with its accented spelling. Whether matching ignores case is something I still need to check in `RunProgr`.

The larger piece is the popup menu. I would rather build it on the form, as `mnuPop` seeded from the operator's menu data, than hard-code it in the designer. The voices differ per user, and the same data already drives the form's main list. A static designer menu could not carry the numbered sections or the per-program nested items. The form should also track which section was last opened, in `nMenuOld`. It starts at -1 so nothing counts as selected until the user picks a voice.

The test logs in as paolo. The first popup item must read "&1 - Sistema". The second must be a `ToolStripMenuItem` whose first dropdown entry is named "BNXXSOCI.FRMXXNEWU", so sub-program items carry the library-qualified form name that a click launches. After the operator sections, the fixed commands follow in a set order. The test filters out separators and unnamed items, skips the first four named entries, and expects the exact list from "Esegui_" to "Esci". That filter is an edge case to respect: separators and any unnamed items must not break the ordering. Paolo's operator data presumably has enough named top-level sections for that skip to line up, which I should confirm against the test data.

Beyond the tests, the menu form needs the popup built when the operator is loaded and the closing hook moved or duplicated. Each fixed command should reuse the existing label handlers, so behaviour stays identical whichever control triggers it.